The loan schemes settings screen cannot be used yet. There is no Settings menu entry that opens it. It also has no start-up code, so its pages, general entries and scheme lists are never filled in, and the reads and saves it relies on have nothing to run against. Please make it open from Settings on the micro-finance schemes page. It should load its current values and offer the interest policy choices. Clearing the micro-finance scheme entry should reset the principal field, which stays stale today. Turning "show customer logo" on or off should take effect in the screens that display the logo.

Today this form holds only its handlers. There is the gold and micro-finance scheme region, the clear routine btnClear4_Click, and a save routine that writes general entries such as showCustomerLogo and collectSvcWithGoldLoan through cmdW. The form declares no commands, has no constructor calling InitializeComponent, and has no Load handler. cmdR and cmdW are never created or bound to DbModule.con, nothing fills the combos or the g4 grid, and nothing decides which tab shows. So the form is not usable. It also cannot be reached, because the main form's Settings menu has no entry for it.

I will add the two command fields and set both up as stored-procedure commands on DbModule.con at load. I also need the constructor and a designer half carrying the tabs and controls the handlers already name. The form is meant to be opened for different purposes, so the Tag picks the page. "goldgmrate" shows tabPage2, any other tag containing "gold" shows tabPage1, and anything else, including the "mcfin" tag the new menu item passes, shows tabPage3. I prefer one form steered by Tag over separate forms for each purpose, because the handlers already share state and the save routine writes everything together.

Load then reads linesBetweenTikets, showCustomerLogo, collectSvcWithGoldLoan and goldGmRate through select_entryValue by reusing one parameter. It lists the schemes from select_interestSchemes_all into cmbScheme3, fills g4 from select_microSchemes_all with the id column hidden, and finishes by clearing the micro-finance entry. The policy combo is filled from a fixed table of names and help texts in which row i stands for policy i + 1. That order must match the interestPolicy enum the CModule interest functions take by number. I will check that enum before relying on the index, because a one-off mismatch would silently charge loans under the wrong rule. I am also adding the "{0:0.00}" format string for the amount fields.

Two small faults get fixed along the way. The clear routine sets txtPremium4 to "0.00" where txtPrincipal4 is the one due the reset, and the principal box keeps the last scheme's value, so that assignment should go to txtPrincipal4. The second fault is that saving showCustomerLogo only updates the database, while the forms that show the logo read it from the config file. I will mirror the value with DbModule.UpdateAppSettings right after the write. I could instead change every logo-showing form to read the database, but that touches more code than keeping the config in step at the one place the setting changes.

For the gram-rate case, the caller wants the rate back. On FormClosing, when the Tag is "goldgmrate", I will run txtGoldGmRate_Leave so the text is validated and formatted, then put the text into Tag. Edge cases: a null Tag, or an entry missing from the table so that ExecuteScalar returns null, makes the load throw. That lands in the catch and shows a message, and the tab may already be chosen while the fields stay empty. On closing, errors are swallowed so the dialog still closes. Handing back through Tag means the caller has to read it after the form closes.

Tests should pin these points. Opening via Settings then Loan schemes lands on tabPage3 with g4 and cmbScheme3 filled. Opening with "goldgmrate" lands on tabPage2 and returns the formatted rate in Tag. Clearing sets the principal to "0.00". Toggling the logo checkbox and saving updates both the database and the config value. The policy combo lists all ten policies, in the enum's order.